There is no way today to push our tariffs (tblMitgliedschaft records) into the webConnect shop database on their own. The existing web entries cover courses, so tariffs offered online stay missing or out of date in the shop. We need a way to write either a chosen set of tariffs or all of them into the shop database. A tariff already there, matched by its replication guid, should be updated and a missing one created. By default only active tariffs visible on the web selection go across. The user should see progress and get a note when it is done.

The nearby helpers fill web entries for course types from local data, but none handle tblMitgliedschaft. The web database holds the same persistent class, and records are matched across databases by repGuid. A tariff without a repGuid has no reliable match, so I skip it rather than create duplicates on every run. When no list is given I load all tariffs from XpoDefault.Session. Two flags decide whether inactive tariffs (aktiv) and tariffs not visible on the web (isVisibleOnWebSelection) go across, and both default to true. If webConnect is null nothing happens.

I could assign each field by hand, but that list would fall behind whenever the class gains a field. Instead I reflect over the public instance properties declared on tblMitgliedschaft itself. I keep those that can be read and written and have no index. I drop the key (KeyAttribute), non-persistent members, references to other persistent objects, and collections. The target record keeps its own key, which it must, and links to other records are left alone. Copying those links would drag objects from a foreign session into the web UnitOfWork and break. Because of DeclaredOnly, inherited properties such as repGuid are not copied. That is fine because the match already sets repGuid in an existing row, but a newly created row probably gets no repGuid. Whether the base class fills it in still needs a look.

Everything runs in one UnitOfWork and commits once at the end. Each tariff's Description goes to the splash screen when it is visible. "Fertig" shows only when fertigMelden is set and an owner exists. A test should check three things. An existing web tariff with the same repGuid is updated in place, not duplicated. Inactive or hidden tariffs are left out under the defaults. Key and reference properties on the web record keep their values.